The main menu exposes several overlapping ways to show a "please wait" indicator: OpenApp/CloseApp, hlu/hlw, begin/write_/conclude, Progress_*, StartBusy/EndBusy, ShowLoader/HideLoader, EstabilishConnection/ReleaseConnection. Forms call them inconsistently, which makes it hard to tell what is shown or to pair open and close correctly. We want one consistent wait-indicator API on the main menu, used everywhere, with the same show/close pairing behaviour as today.

In the article label print form, both print paths call Startup.GetMainMenu().OpenApp() right before attaching PreviewRibbonForm_Shown and calling ShowRibbonPreviewDialog. The handler then calls CloseApp once the preview appears. The comment already explains that the handler has to be attached before the blocking dialog call. The name OpenApp says nothing about a wait indicator, and other forms use their own differently named pairs for what is probably the same thing. I am moving every caller onto a single set of names on the main menu: ShowWaitForm, CloseWaitForm, SetWaitCaption and SetWaitDescription.

In this file the change is only a rename. The call order stays the same: show before the handler is attached, close inside PreviewRibbonForm_Shown. Both print branches need the update, and so does the handler. The same substitution has to go into every other caller, such as the Finally blocks that currently use EndBusy or HideLoader. The old members on the main menu still need a look, to decide whether they are removed or kept as thin wrappers. A test should show that opening the preview shows the wait form and that it closes once the preview form is shown.